The hotfix hook fields on our protobuf packet classes, such as CS_PacketMediaListReq, are misspelled "Hitfix" (for example __Hitfix0_get_usersn, _c__Hitfix0_ctor and __Hitfix_xluaStateTable). Everything else in the xLua hotfix setup spells the word "Hotfix", including the delegate types these fields use. Because of this, Lua patches probably cannot find these hooks by name, so these messages cannot be hot-patched. The hook names should use the standard "Hotfix" spelling in every packet class, so that Lua patches can reach these properties and methods again.

Each packet class holds one instance field, __Hitfix_xluaStateTable, and a set of static delegate slots. There is _c__Hitfix0_ctor for the constructor, get/set pairs for id1, id2 and usersn, and __Hitfix0_GetExtensionObject. Every accessor checks its slot. If the slot is set, the call goes to the delegate with the state table. If not, it falls back to the backing field, or to Extensible.GetExtensionObject. The constructor fills the state table only when a constructor slot exists. The routing is sound. The problem is only the names.

The delegate types are already spelled correctly, as XLua.__Gen_Hotfix_Delegate47, 1180 to 1183, 78, 99 and 1072. Only the field names carry the "Hitfix" typo. xLua installs patches by finding a class's static fields by name. It probably looks for the "__Hotfix" prefix, which would miss all of these slots. Any hotfix aimed at these messages would then have no effect, or would fail to install. I still need to confirm exactly how the lookup side matches names. The convention is clear enough, though, that fixing the spelling in the packet classes is the right place.

I could instead teach the lookup to accept "Hitfix" as well. I'm rejecting that. It would spread a misspelling into shared infrastructure, and every future reader would wonder why two spellings exist. Keeping both names on the classes, for example as aliased fields, would double the static slots, and a patch might then land in one slot while the accessor reads the other. A plain rename keeps one slot per hook with the expected name.

The rename has to be exact and complete. That covers the state table field, the "_c" prefix on the constructor slot, and the "0" index in each hook name. The types and the slot-or-fallback logic stay as they are. So do the access modifiers: some classes declare the slots private static and others bare static, and both are private in C#. The ProtoMember attributes and backing fields are untouched, so serialization is unaffected. There is one point I want to be careful about. The constructor only assigns the state table when a constructor patch exists. Otherwise the accessors pass a null table to any later patch. The rename does not change that, and I'm not going to change it here either.

The same typo shows up across many packet classes, including CS_PacketSendComboRes, CS_PacketIAMKARes and CS_PacketMediaListRes, along with extra slots like num, level, info and res. Every class with these hooks needs the same treatment, so I'll search the whole project for "Hitfix". That includes string literals, Lua scripts and any reflection-based tooling that refers to these names. A single leftover would silently break hot-patching for that one message.

A test should use reflection over every IExtensible packet type. It should confirm that no member name contains "Hitfix", and that the expected "__Hotfix0_" slots exist with their current delegate types. A behavioural check on CS_PacketMediaListReq should then pin the routing. With no delegate installed, usersn stores and returns its value through the backing field. With a delegate in __Hotfix0_get_usersn, the getter returns the delegate's value. With a constructor delegate, the table it returns is what later hook calls receive. Ideally an end-to-end check would install a Lua patch by name and confirm it takes effect.